The app slowly leaks GDI resources. Each click of the "always on top" toolbar button leaves behind a bitmap copy, the intermediate icon and the icon it replaces. Every recolour leaves image attributes undisposed, and the font-list scan builds a bold Font per family without releasing it. Over a long session, handles pile up until drawing fails. Toggling on-top should free the icon it replaces, and these temporary drawing objects should be released when no longer needed.

Today the toolStripTop click handler flips TopMost, calls setTopIcon, and then sets toolStripTop.Image to ChangeToColor(new Bitmap(toolStripTop.Image), ForeColor). That leaks three things. The Bitmap copy is never disposed. The icon that setTopIcon just assigned is overwritten without being disposed. The icon shown before the click is dropped as well. ChangeToColor itself creates an ImageAttributes and never disposes it. In the font enumeration loop, a bold Font is built only to compare its Name with the family name, and it is left for the finalizer.

My plan is to grab toolStripTop.Image before toggling. After setTopIcon, I wrap both the fresh icon and its Bitmap copy in using blocks. That is fine because ChangeToColor draws into a separate bmp2 and returns it, so the source can go once it returns. Then I assign the recoloured result and dispose the old icon. Disposing twice is harmless if setTopIcon ever hands back the same object. setTopIcon probably loads a new resource instance on each call, but that still needs a look to be sure nothing shared gets disposed. The ImageAttributes and the Font get plain using blocks. The continue inside the Font's using still disposes it. The same patterns need fixing in the sibling helpers: the Pen in the border-drawing method, the other colour-matrix routine, and the about form's menu BackgroundImage, which is replaced on every panel switch. A test should click the top button, assert TopMost is true, and check that reading the old icon's Width throws ArgumentException. A second click should then turn TopMost off.